Opening some Word documents loses their layout. When a chapter ends its section with a "next page" break stored in that chapter's own last paragraph, the chapters run together with no page break between them. When the footer shows the page number through a simple PAGE field, the page-number setting is not picked up either. Such files should open with a page break where the section ends and with page numbers switched on, bottom centre, matching the footer. Otherwise chapter layouts and numbering quietly disappear on import and have to be rebuilt by hand.

The existing document-open test converts a source with pandoc and checks only character styles. Pandoc's output does not put a section break inside a paragraph's properties, and it does not write a page field as a bare simple field in a footer. So nothing covers the two shapes I care about. My reading is that the importer probably treats only the body-level sectPr as a section, and probably looks for page numbers only in the complex field-character form. The importer needs a look on both points. The fix itself goes in the importer, and this test pins it down.

I build the .docx by hand with ZipArchive rather than going through pandoc, so the XML is exactly the case in question. The document has a first paragraph whose pPr holds a sectPr of type nextPage, then a second paragraph, then a body sectPr that references a default footer through relationship id "f". The footer is a centred paragraph with a fldSimple PAGE whose cached run shows "7". The package is deliberately minimal, with no content-types part and no Type on the relationship. The importer has to resolve the footer by id and tolerate a sparse package, and I need to confirm it does.

The test checks two things. The editor text must be exactly "First chapter.\fSecond chapter.", so the paragraph-level break becomes a single form feed and the body-level sectPr adds no trailing break. That exact text also shows the cached "7" from the footer does not leak into the body. It then reads the form's "meta" DocumentMeta and expects pageNumbers to be enabled, bottom vertically and center horizontally. Bottom follows from the field being in a footer, and center follows from its jc value.